The loan graphic breaks when the interest rate is zero. The payment schedule comes out as invalid numbers instead of equal shares of the principal. Interest-free loans are a real case, so the schedule should show a level payment of loan amount divided by the number of periods.

The annuity factor is computed as (1 − 1/(1+periodRate)^periods) / periodRate. When periodRate is exactly 0, this is 0/0 in double arithmetic, which yields NaN. The payment then becomes loanAmount / NaN, so every row built from it carries NaN. The mathematical limit of the factor as the rate goes to zero is simply the number of periods. That makes the payment loanAmount / periods, which is the straight split an interest-free loan should have.

I could guard further down, by special-casing the payment or the row loop. Fixing the factor itself is simpler, because everything downstream already divides by it. I'm comparing periodRate == 0 exactly. Tiny nonzero rates still go through the formula, which probably stays acceptably accurate, though precision near zero may be worth checking. Later rows charge interest from the full monthly rate, which will also be zero here. A test should pin down that a zero-rate loan gives payments equal to loanAmount/periods, no NaN anywhere, and that the nonzero example of roughly 94,560 is unchanged.